Several view pages give local variables misleading or meaningless names. In the appointment editor, a selected midwife is held in a variable called `doctor`, and elsewhere names like `item`, `p`, `av` and `pview` appear. Readers are misled about what each value holds, so these should be renamed to say what they are, with behaviour left unchanged.

In the appointment editor, the block that reads `midwifePicker.SelectedItem` casts it to `Av_Midwife` but stores it in a local named `doctor`. It then copies `MidWifeID` into `appointment.DoctorID`, and `MidWifeName` and `MidWifeTileColour` into the appointment. The name probably comes from the `DoctorID` field, but the object really is a midwife, so `doctor` reads as if a different entity were picked. I am renaming it to `midwife` and keeping every assignment as it is. That includes writing into `DoctorID`, because renaming a model property would reach into persistence code and is out of scope. The comment about `GetMidwifeTileColor` replacing the tile colour stays true.

The same tidy-up covers the other pages: `item` and `av` in the postnatal view, `Midwife` in the dev profile, `p` in the appointment list, and `pview` in the lab scan list. The `P_Disappearing` handler name is left alone. These are local or parameter renames, plus inlining `user` and moving the postnatal page summary onto its class, so behaviour outside each method is unchanged. A build and a quick save of an appointment with a chosen midwife is enough to confirm the same IDs and names are stored.